Extracting a zip that was produced by a streaming writer does not work properly today. Such writers put an entry's sizes after its data, so the entry reports a length of 0 or an unknown length. The extracted file then comes out empty or incomplete. Extraction should recover the full content of every entry, however its sizes were recorded. Separately, the structured-record file tests should cover realistic record widths. They should also cover appending a record whose char array is left unset, once a read has failed at the end, and then reading that record back.

In `FichierZip.Extraire`, the read buffer for each entry is sized from `s.Length`: it is capped at 65536 when the length is larger, and otherwise takes the length exactly. When an entry's sizes follow its data, that reported length is probably 0 or not yet known. The buffer then becomes zero bytes long, and the read loop cannot pull anything out. This explains the empty output file. The sizing only copies what `Creer` does, and it brings nothing, because the loop already reads until the stream signals its end. The simplest fix is a fixed 64 KiB buffer. I don't want to try to discover the real size up front, since for this kind of entry it is simply not available while reading.

To reproduce this in a test, I write a zip through `ZipOutputStream` into a `MemoryStream` subclass whose `CanSeek` returns false. That forces the writer to append the sizes after the data. The entry "continu.txt" holds three bytes, 65, 66 and 67. I extract it with `Extraire` and assert that the result reads "ABC". This fits into the existing extraction test, right after the current checks on a.txt and b.zip.

In the `FichierStructure` test, I widen `Enregistrement.Texte` from 4 to 40 chars. The expected file length moves from 3 × 6 to 3 × 42, which follows from a 2-byte short plus 40 one-byte chars. That gives a record width closer to real use. I also add a scenario after the failed read at `PositionBloc = 3`. It appends a record with `Type = 4` and `Texte` left null, then moves back to position 3. It asserts that the read succeeds and that `Texte` comes back as 40 zero chars. This pins down two things: writing still works after a read past the end, and a null array is stored as padding. Whether `FichierStructure` itself needs adjusting for this still needs a look.